The depreciation schedule detail report (PrintOptionSyokyakuYoteiMeisai) selects its output unit through MeisaiOutputUnitType values whose names do not match their meaning. For example, a "ShohyoBangoKamoku" case actually filters by office. The output-unit names should read as company-wide, per office and per department, consistent with the other detail reports, so the code is not misread.

Here the switch on config_eigyo.PrintOptionSyokyakuYoteiMeisai.OutputUnit branches on Doc, ShohyoBangoKamoku and KamokuMeisho. Doc adds no condition. ShohyoBangoKamoku adds "C4 = output" to the combined filter and the TSYOKY condition and sets watchRow.C4. KamokuMeisho filters C5, maps to SIKKAT's C7 and sets watchRow.C5. So the names describe slip numbers and account names, but the branches are really company-wide, per office and per department. Other reports use yet other spellings for the same idea, such as OutputAll/OutputJigyousyo/OutputBumon or 科目/事業所.

I am settling on one set of members, 全社, 事業所ごと, 部門ごと and 科目ごと, and moving every report to it rather than adding aliases, which would keep the confusion alive. Only the case labels change. The filters, the SIKKAT C7 mapping and the integer parsing of output stay as they are.

The enum declaration and every remaining reference need updating. The 部門 comparisons in the IdoHaraidasi report still need a look. Settings are probably stored by numeric value, so the underlying values must stay the same. A test should check that each stored setting still produces the same C4 or C5 filter.